The subscription test for NavControllerPropertyChanged only covers well-behaved subscribers. A handler that throws should not stop other subscribers from getting their batched notifications, and it should not stop its own later deliveries. The test should prove this.

The test currently subscribes one Collector with a 1000 ms batching interval. It calls SetSyncOffset a number of times, then SetSyncOffset(9), sleeps 1500 ms, and checks that batched.Calls.Count equals nCalls. Nothing checks what happens when a second subscriber throws during delivery. I will add a subscriber with a 100 ms interval that always throws InvalidOperationException. Then I can check that the Collector's count stays exactly nCalls and that the thrower keeps being called. The dispatch code still needs a look to confirm that it isolates each handler's exception and keeps its timer running. If it does not, that code has to change along with the test.

The throwing handler probably runs on a timer or worker thread, so I count its calls with Interlocked.Increment on a local and need System.Threading. Its batching windows depend on timing, so an exact count would be flaky. I assert nThrown >= 2. That is enough to show it kept being called after its first throw.